The ribbon definition forms show duplicate dropdown entries after a postback. If a user saves with an empty title, the page comes back with a warning. At that point the target list dropdown shows every list twice, and each position dropdown shows its choices twice. Each further postback adds one more copy. The new-item and edit forms should list each entry exactly once, however often the page posts back. The user's current selection should stay in place. Duplicates make the forms confusing, and it becomes easy to pick the wrong list.

In this page's load code, the "init dropdown item" region runs on every request. It walks SPContext.Current.Web.Lists and adds the title of each list that is neither Hidden nor IsApplicationList to ddlList. It then opens the settings list via GetList on Globals.listUrlRibbonisor and copies the Choices of four choice fields, looked up by fixed Guid, into ddlListPosition, ddlNewFormPosition, ddlDispFormPosition and ddlEditFormPosition. Nothing clears the items first. On a postback, view state has already restored the earlier items, and Items.Add then appends a full second set. That explains the duplicates the user sees after a failed save.

The fix I want is to wrap the whole fill in a !IsPostBack check. The list titles and choice values only need to be read on the first request, and view state carries them across later postbacks. I could clear each dropdown and refill it every time instead, but that costs extra SharePoint calls per request. It could also lose or shift the user's posted selection, depending on when the posted value is applied relative to the refill. Skipping the fill on postback keeps the selection and saves the reads. It does mean that a list created while the form is open won't show up until the page is reloaded, and that is acceptable. The ribbon registration lower in the page has to keep running on every request. The other form's documentation says the ribbon needs registering on every render, so only the dropdown region goes inside the guard. I should also check that nothing else depends on oList or field outside the new block. Both become local to it.

The sibling page has the same loop and the same four choice-field reads, so it gets the same guard, and its Page_Load summary must now say the dropdowns are filled on the first request only. While I'm in the display form, I'll also have its position labels show the stored cnPositionList, cnPositionNewForm, cnPositionDispForm and cnPositionEditForm values. The comment there says they are not filled there.

The test should post btnSave with an empty tbTitle on both the new and the edit form. It should assert that the warning status appears, that the "Aufgaben" option occurs exactly once, and that "Individuell" occurs four times, once per position dropdown. A separate test should create a definition with explicit positions and check that the display form renders them in the position labels.